The administration service's `ObtenirParamBranche` now takes one more trailing argument. This screen still calls it with the old argument list, so it no longer builds. It should compile again and load the branch parameters exactly as it does today, with no change in behaviour.

When the screen is initialised with its parameters, the code stores them in `_contexteUtilisation`. It then asks `IArbreAdministrationService.ObtenirParamBranche` for the branch, passing the tree id, the branch id, the list of authorised perimeters, two `true` flags and the active perimeter. The service contract has gained a seventh, trailing parameter. Sibling modules (`DeplacerBrancheModule` and the data-provider callers) are being updated the same way and pass `null` for it. So the cheapest fix that keeps current behaviour is to pass `null` here too.

I don't know what a non-null value would change, so I'm not going to invent one. It's better to follow the sibling calls than to add a default in the interface, which would hide future call sites that ought to decide for themselves. Other callers of this service across the project probably need the same edit, and I still need to check them. A test should confirm that the screen still loads a branch and that `CheckBusinessResult` gates the result the same way.